Two update tests, the forced-update form test and the normal update one, each repeat the same five-assertion block checking that modA and modB were installed in order and the app was relaunched. Keeping this duplicated invites drift between them. Consolidate it into one shared check on the test environment.

Right now both tests end the same way. They join the form's thread with a 60000 ms limit and assert that env.App has exited. Then they wait up to 10000 ms for three trace lines, expect exactly "modA", "modB", "app relaunched", and check that RecordFileHelper.ReadModuleUpdated() has keys modA and modB. The environment class already owns App, Traces() and WaitFor, so the assertion belongs there as an instance method taking the Thread. A free helper in each test file would just move the duplication around.

The environment file needs a using for Xunit so Assert works. It already imports the Helpers namespace. In the forced-update test, the Helpers using probably becomes unused and can go. The behaviour has to stay the same: same timeouts, same failure message, same expected order. Both tests are the check here, and they should pass exactly as before.